The VirtualRoomPattern enum members carry a redundant "Vrp" prefix. For example, call sites have to write VirtualRoomPattern.VrpIc. The members should read cleanly as VirtualRoomPattern.Ic and so on. Every place that branches on the intimate-ceremony pattern must keep choosing the IC-specific present endpoints.

Both SendOneGift and the batch send compare the pattern against VirtualRoomPattern.VrpIc. When it matches, they route to ICVirtualPresent or ICVirtualBatchPresent. Any other pattern uses the generic virtual room request, and both paths take the same GiftPresentReq. The enum type name already says "VirtualRoomPattern", so repeating "Vrp" on each member is noise. I'm renaming the members, probably in a separate file, so that VrpIc becomes Ic. That breaks every reference, so these two comparisons have to switch to VirtualRoomPattern.Ic. The routing logic itself stays the same.

I could keep an obsolete alias, but a clean rename is simpler, and the compiler will flag every leftover usage. Anything that serializes the enum by name, such as config, JSON or logging, still needs a look, because the string value changes even though the numeric value probably doesn't. A test should check that the Ic pattern still selects the IC endpoints for both single and batch sends, and that other patterns still fall through to the generic request.